The PEAQ Manager window breaks in several everyday situations. Clearing a path cell (which leaves DBNull on Windows) makes later edits and Add Row fail. Typing a report path into the placeholder row gets overwritten with row 0's path. Dropping a file on a column header or below the rows misbehaves. Loading a session after deleting every row fails. A measurement run touches controls from its worker thread. It also leaves a process and, on a failed load, an open file behind. All of this should work quietly and leave the grid and session list consistent.

The worker in ProcessThreadLoop is documented as sending every UI change through BeginInvoke, but it breaks that rule twice. It reads comboBox_SelectAlgo.SelectedIndex straight from the background thread to choose the batch file. At the very end it calls setControls(true) directly, which toggles grid properties off the UI thread. I will read the index through Invoke with a Func<int>, because the value is needed synchronously before the switch. I will route setControls through dataGridView1.BeginInvoke when InvokeRequired, keeping a direct call for the other case. The Process object is also never released after ReadToEnd returns, so I dispose it there, before the stop check, so the stop path is covered too.

The grid edit path casts cell values with (string). After a user clears a cell, Windows stores DBNull, so in DataGridView1_CellValueChanged both the row-0 report lookup and the edited source value throw InvalidCastException. The add-row handler has the same row-0 lookup. Convert.ToString turns null and DBNull into an empty string, so a cleared cell becomes an empty path instead of a crash. I leave the cast on the Order column alone, since that is not a user path. The empty string then reaches the file-existence check, and FileInfo throws on an empty path. So that check has to return false early for a null or whitespace path. That gives the cleared cell the same invalid colouring as a missing file.

When the first edit lands in the placeholder row, the handler fills the other path columns with "null" and then unconditionally copies row 0's report path into the report column. If the edited column is the report column itself, the typed value is thrown away. The fix is to skip that copy when ColIndex is FILE_INDEX_REPORT + 1. I will update the summary comment to say so.

FileDragDrop only rejects ColumnIndex 0. A drop on a column header gives RowIndex -1, and a drop on the empty area below the rows gives ColumnIndex -1. Either one probably ends up indexing the grid out of range. Rejecting any non-positive column or negative row keeps the rule "path cells only".

Loading a session clears the grid before the session list. CellRowsRemoved then fires for rows that have no entry in mGlobalSession, the new-row placeholder in particular. After every row has been deleted, that event probably indexes past the list and aborts the load. I will add a guard for e.RowIndex >= mGlobalSession.Count alongside the existing special case. Separately, the StreamReader in the load handler is declared inside the try block and never closed on an error path. I will hoist it out and close it in a finally block, so a failed load no longer holds the file open.

Tests should pin these down. Setting row 0's report cell to DBNull should store "" in the session and colour the cell orange. Add Row after that should give the new session entry an empty report path. A drop on a column header must leave the cell unchanged. A load must still succeed after both rows are removed. A full run must never raise grid property-change events while InvokeRequired is true, and the Start button must come back enabled afterwards.